On Mono 6.8 under Linux, clicking the web or e-mail links in the error message dialog throws instead of opening the browser or mail program. These links, and the app's other links and folder-opening actions, should open on both Windows and Linux.

Right now the two link handlers in ErrorMessage call Process.Start directly, one with the translated web address and one with "mailto:" plus the translated address. On Windows the shell resolves those. On Mono 6.8 Process.Start throws a Win32Exception instead of passing the target to xdg-open. FormPrg's download page already works around this with a try/catch that falls back to xdg-open, but only there. Every other call site, including these two, still fails, apart from FormPrg's database folder action, which already calls xdg-open itself when not on Windows.

Rather than copy that try/catch into each handler, I'm lifting it into one Root.OpenWithDesktop method on LCCclass. That method quotes the target for xdg-open. Every link, mailto and folder-open call then goes through it, and FormPrg's OpenDownloadPage goes away. So DialogUpdateAvailable needs to call the new method directly. Other Process.Start callers in the project still need a look. A test should check that on Linux, clicking each ErrorMessage link falls back to xdg-open and opens the browser or mail client instead of throwing.